In PatchOriginal, the working copy of the input image is called `backup`. That name suggests it keeps the original bytes, but the method actually writes the patched result into it and returns it. The name should say what the buffer holds so readers of the XOR patch routine are not misled.

PatchOriginal clones PatchThisBuffer into a local and then walks the records in PatchDataBuffer using playhead, inputPlayhead and writeCount. For each byte it XORs the stored difference into the clone and then returns the clone. Calling that local `backup` implies it is a saved pristine copy to fall back on. It is really the output image, so anyone reading or extending the method could think the original is being preserved in that variable.

I only want to rename the local to `patched` everywhere it appears: the clone, the XOR assignment and the return. Nothing else changes. The method still clones first, so the caller's buffer stays untouched, and the XOR logic and record walking stay the same. Because the variable is local, no other code depends on its name. Existing tests that round-trip a diff through PatchOriginal should keep passing unchanged. It is worth confirming one checks that the input array is not mutated.